Length of stay comes out wrong when leave days are negative. An unknown value of -1 is subtracted from the date span, so a stay grows by a day, and other negative values inflate it further. Unknown leave days should give the plain span, other negative values should give no stay, and real leave days should still be subtracted.

Today the subtracting branch runs when SEP_DATE is after ADM_DATE and leave days are either empty or, when entered, strictly fewer than the span in days. That check has no lower bound. A LEAVEDAYS of -1, which means unknown, passes it, and C_LOS becomes the span minus -1, one day too long. A value such as -4 adds four days. The cause is only the missing bound. The branches further down probably already handle -1 and other negatives properly, since that is where such values are meant to go.

So I add a LEAVEDAYS >= 0 guard inside the entered-value part of the condition and leave the empty-value path and the arithmetic alone. Zero still counts as known: it subtracts nothing and gives the span. I update the comment so it says negatives fall through to the later branches. A theory test on a 5-day span should cover three cases: 2 leave days gives 3, -1 gives 5, and -4 gives -1. The last two depend on the later branches, which still need a look to confirm they behave that way.